The incidentCoverage field on the eAU document models is typed as IncidentCoverage. That no longer matches the schema, which now describes that structure as Accident. Clients that build or read EauDocument, EauEntireDocument or StrictEauDocument should use the schema's type for incidentCoverage. The JSON property name has to stay "incidentCoverage" so the wire format is unchanged. Without this, the generated client and the API definition drift apart, and callers cannot pass the accident data the schema defines.

Right now EauDocument takes an IncidentCoverage parameter named incidentCoverage in its constructor and exposes it as an IncidentCoverage property. That property is serialized under the DataMember name "incidentCoverage" with EmitDefaultValue=false. The schema now calls that object Accident, so the model class behind the field has changed. I change the constructor parameter type and its default(...) expression to Accident, and I change the property type to match. I leave the property name IncidentCoverage, the parameter name and the DataMember attribute as they are. Keeping the JSON key means existing payloads still bind, and the change stays to the type only. I could keep IncidentCoverage as an alias or wrapper, but that would leave two names for one schema object. Making the models follow the schema is simpler.

The same field appears in EauEntireDocument and StrictEauDocument, and both get the same type swap so the three document shapes stay consistent. The constructors keep their parameter order, so positional callers are only affected by the type, not the position. Equality, hash code and ToString for this property probably work through the property and need no change beyond the type, but I still need to check them. Any callers or tests that build IncidentCoverage instances for these models need updating. A test should construct each document with an Accident and round-trip it through JSON. It should assert that the key is "incidentCoverage" and that the value survives. When the value is null, the key should be omitted.